In the session statements view, an applied column sort is lost whenever the filtered list is rebuilt. This happens when the filter changes or new statements arrive, and the list falls back to arrival order until the user sorts again. Sorting should persist across refreshes. Clicking a column before the view has ever been built should also work.

Today BuildFilteredView applies the filter to unfilteredStatements and assigns the result straight to filteredView. It never consults CurrentSort. Sort(columnName), when CurrentSort is undefined, remembers filteredView as unsortedfilteredView before sorting it. After any rebuild, that saved unsorted copy is stale and the visible list is unsorted, even though CurrentSort still names a column. Also, if Sort runs before any build, filteredView is probably null, which breaks that path.

My plan is to have BuildFilteredView always store the filtered result in unsortedfilteredView. It then sets filteredView to that list when CurrentSort.IsUndefined, and otherwise to sorter.Sort on it. That keeps the unsorted baseline current, so clearing the sort still has something correct to return to. Sort will call BuildFilteredView first if filteredView is null. StatementCount keeps reading filteredView.Count, and sorting does not change the count. The alerts model gets the same re-sort on snapshot updates. A test should filter, sort, then add a statement, and check that the order stays sorted and the count is right.